The markup-rendering code in this form is hard to follow. It turns a string with `<br>`, link and `<b>` markup into layout elements through a chain of helpers named only by number, `Add1` to `Add4`. The tag-search helper uses index variables called `i1` and `i2`. Anyone reading or changing the parser has to trace every call to learn which level handles what. I want the names to say what each level and each index does, so the nesting order is clear from the code. The rendered output must stay exactly the same.

The parser works in levels. The top-level caller rewrites the disclaimer and passes the string to `Add1`. `Add1` splits on `<br>` and adds an `ElNewLine` whose `ToTextStr` is two CRLFs. `Add2` pulls out links, trims the whitespace around them and calls `AddLink`. `Add3` splits on `<b>`…`</b>` and adds a bold `ElText` in the control's font. `Add4` adds any remaining non-empty text as a plain `ElText`. The summary comment explains that each level only sees text between the outer markers. Still, the numbered names force a reader to open each method to learn which markup it handles. The same goes for `Find`, where `i1` and `i2` hide the fact that one is where the start tag sits and the other where the end tag sits.

I'm renaming rather than restructuring. Merging the levels into a single tokenizer would be tidier in theory. But it would change behavior that the comment documents on purpose: markup can't span a `<br>` or a link, and tags inside braces stay part of the link text. Those guarantees fall out of the nesting order, so I keep the order and only name the levels after what they split on: `AddWithLineBreaks`, `AddWithLinks`, `AddWithBold` and `AddPlainText`. Each name now shows what that level removes before handing the rest down. In `Find`, `startIndex` and `endIndex` make the substring arithmetic readable, for example that the found text runs from `startIndex + tagStart.Length` up to `endIndex`.

The edge cases here are about keeping things exactly as they are. The null-`tagEnd` path used for `<br>` must still leave `strFound` null and cut off only the start tag. The end-tag search must still begin at `startIndex + 1`. A start tag with no matching end tag must still return false without touching `str`, so that text falls through to the next level unchanged. The `TrimEnd`/`TrimStart` calls with an empty char array, which trim whitespace, stay put along with their comment. The only renames inside `Find` are the two locals, and every use of them has to change together so no stale name is left behind.

Everything else that has to change is the callers. The top-level loop calls the first level, and each level calls the next, so I update those call sites in the same pass. The methods are private, so nothing outside this class should reference them. A quick project-wide search for the old names is still worth doing before I finish. Related forms are getting the same kind of cleanup of vague local names, so this fits that effort.

Behavior should not change at all, so a test should compare the element sequence before and after on representative inputs. I'd use plain text, text with `<br>`, bold spans, a link surrounded by spaces, an unclosed `<b>`, and bold markup inside a link. For each, the test should check the element types, the fonts, the text and the `ToTextStr` values.